Cancelling a dashboard tile's running order query doesn't work: when the server call finishes, the tile still shows the new count. After a cancel, the tile should keep showing the count from the last completed query, so users see the result they expect.

DoCancel only calls CancelAsync on backOrder when it is busy, which sets CancellationPending. DoWork never reads that flag. The server call to GetDataByID runs to the end and the work finishes as a normal completion. The completed handler probably decides to discard the result by checking whether the work was cancelled, so it never does, and the tile's value is overwritten. The fix is to set e.Cancel from backOrder.CancellationPending right after GetDataByID returns. The server call can't be interrupted partway, so checking after it is the only useful point. The comment on DoCancel then needs rewording to say that DoWork marks the work cancelled.

The test first shows a tile with one order and waits for the query, so the value is "1". It then writes 100000 orders, so the next query is still running when DoCancel arrives, queries again, cancels, waits, and asserts the value is still "1".